Opening the admin comment dialog for a protected view filter, or copying a protection setting across several selected elements, can crash. This happens when an element has no protection data, or when that data has no setting. Today the code assumes the setting is always there. It throws a null reference exception when the dialog is confirmed without one, and also when a selected element lacks extensible data during bulk copies. Elements without protection data should simply be skipped, and the dialog should close without error.

In the comment dialog handler, once ShowDialog returns, the code writes AdminComment, AdminCommentRtf and Reference into settings. The comment there admits that data without a setting would throw. The unchanged comment also says a cancelled dialog can still fill in an empty RTF message with text it downloaded, so the code after the confirmed branch probably reads settings too. Guarding only the confirmed branch would leave that path exposed. I plan to return early right after the dialog closes when settings is null. When there is no setting there is nothing to save, so an early return loses nothing. I need to check that nothing further down that method still has to run in that case.

The three bulk-copy loops all follow one pattern. For each selected element they read selectedElement.ProtectedViewFilterExtensibleData.ViewFilterProtectionSetting, and then test the setting for null and compare hash codes to skip the setting being edited. The outer check covers selectedElement and the inner check covers the setting, but the extensible data in the middle is never checked. Using a null-conditional access on ProtectedViewFilterExtensibleData makes a missing container produce a null setting. The existing setting != null condition then skips that element naturally, so the loop bodies and the event suppression around them stay as they are. This is smaller than adding separate guards and keeps the three places alike.

Tests should cover several cases. Confirming the dialog with a null setting must not throw and must write nothing. Cancelling with a null setting must also not throw. A bulk copy over a selection that mixes elements without extensible data and elements with valid settings must still update the valid ones, and must leave the edited setting itself untouched.